Field labels on our domain objects get their token names from several places. One is the generated resource class `Resources.Tokens`, another is `Resources.Language.Fields`, and at least one uses access-right name constants. All `FieldToken` attributes, starting with this class's Code and Folder fields, should take their names from one translate-token catalogue. Then labels resolve consistently and no longer depend on the resources assembly.

In this class, `Code`, `FolderId` and the computed `Folder` property label themselves with `FieldToken(nameof(Resources.Tokens.Field_Code))` or `nameof(Resources.Tokens.Field_Folder)`. In this class the attribute only ever receives the member name as a string. So the dependency on the generated resources class carries nothing the label needs. It only ties the domain layer to that class. Sibling domain objects reach the same kind of string through different sources: `Tokens.Field_...` through a using directive, a `Field_Token` alias for `Resources.Language.Fields`, and `DomainAccessRightNames.Field_DeclarationSet`. I am moving everything onto `BestmixToken` in `Bestmix.Domain.TranslateTokens` and adding that using.

Because `nameof` only produces a string, the result stays identical as long as `BestmixToken` declares `Field_Code` and `Field_Folder` with exactly those member names. I should check that, and check that the values behind them match the old resource keys. If they don't, a translation could silently fall back. `FolderId` and `Folder` share one token, so both keep the same label. A test should confirm that each `FieldToken` on these properties still resolves to its previous translated text. The other domain objects get the same treatment, including any references to `BestmixRefMapResource` that move to `RefMappingIdentifier`.